Two test assertions build a filtered sequence with Where and then pass it to Assert.Empty. This triggers the xUnit analyzer warning about collection checks and gives less helpful failure output. The goal is to clear the warning and state each check more directly, without changing what the tests verify.

Each of the two tests checks for "no element matches". The Finland lookup checks that Find_IK's IK_List holds no non-null entry. The corner test checks that the result of db.GetIKs holds no item whose Name contains "Eck". Both do this with Where(...) wrapped in Assert.Empty. xUnit's analyzers flag this pattern and suggest Assert.DoesNotContain with a predicate. The result is the same, but on failure the predicate overload can report the whole collection it searched, instead of only an anonymous filtered enumerable.

I keep the collection argument and the lambda exactly as they are and only change the assertion form. That way the meaning stays identical, including the null filter on IK_List and the full GetIKs call with its boolean flags. I considered Assert.All with a negated predicate, but DoesNotContain reads closer to the intent. No production code changes. The tests should still pass, and they should still fail if a non-null IK or an "Eck" entry shows up.